The main game view no longer lines up with the project's enums for discovery state, stage type and evidence-panel mode. It still refers to those values by names that the enum definitions do not use, so the view does not build. Even if it did, the back and discover buttons and the background and panel choice in the free-exploration stage would depend on guesses about which value is which. The view should use the enums' real member names so it compiles and behaves as before. Returning, finding evidence, talking and showing evidence should each land in the same state they always have.

The main view branches on `curGameDataItem.discoveryType`, which is stored as an int and compared against `DiscoveryType` casts. It also checks `GetStageType()` against `StageType`. The back-discovery button resets the state to the "begin" value and calls `ReadTalkData()`. The discovery button sets the "find evidence" value. The big branch in the talk-reading path covers five cases. The begin state shows the begin-discovery UI and stops auto-play. The scene-role talk state and the scene talk state each enable `notChoose` and run `MultiplexFunction()`; the role talk also checks `IsChoose()` first. The evidence-talk state does the same, and the find-evidence state stops auto-play and opens `discoveryPanel`. Before all of that, the play stage uses the line's own `sceneId` for the background.

The problem is that the code still uses names like `DiscoveryType.Begin`, `Evidence`, `Talk`, `Scene`, `ShowEvidence` and `StageType.Play`. The enums the project builds against use different names. The matching members are `None`, `FindEvidence`, `SceneRoleTalk`, `SceneTalk` and `EvidenceTalk`, plus `StageType.Normal`. The evidence panel has the same mismatch, where `ShowEvidencePanelType.MainShow` should be `Normal`. So this is a naming fix and the logic should not change. Each old name maps to one new name by meaning: begin becomes None, search for evidence becomes FindEvidence, role talk becomes SceneRoleTalk, scene talk becomes SceneTalk, and show evidence becomes EvidenceTalk.

One other option would be to add aliases to the enums so both sets of names work. I would rather not have two names for one value, because that hides which name is meant. Another option is to compare raw ints. That would drop the little type checking this code has. Updating each use site to the real member names keeps the casts and the branch layout exactly as they are.

The edge case to watch is the numeric values. `discoveryType` is an int and is probably saved with game data. If the enum's order differs from what these names used to stand for, old saves would land in the wrong branch. I need to check that `None` and the others have the same underlying values as before, or else confirm that no persisted data depends on them. The comment above the stage check still says "Play shows the line's own scene". That is worth rewording so it matches `Normal`, but it has no effect on behavior. Other places that set `discoveryType` or compare stage types probably need the same renames. The evidence panel's `ShowSubLogic` needs a similar rename for `ShowEvidencePanelType`, and I should search the project for any remaining uses of the old names.

Tests should pin down the state each entry point produces. The back button should produce `None` and show the begin-discovery UI. The discover button should produce `FindEvidence` and open `discoveryPanel` with auto-play stopped. Each talk state should enable `notChoose` and run the shared path. A `Normal` stage should take its background from the talk line's scene and not from `curDiscoverySceneId`. A successful build is the first check.